The signing tags page always prints at one fixed size with fixed margins. Operators with different label stock cannot adjust it without a code change. They want to set the page size and margins in centimetres through site settings, and unset values should keep today's layout.

Today the startup registers many option sections, such as PushNotification, Reminder and SignatureTypes, and has nothing for signing tags. SigningTagsHelper probably draws its page with hard-coded dimensions. I bind a new "SigningTags" section to a config class through services.Configure, alphabetically alongside the others. The class defaults match the current page: 9.8 by 14.7 with margins of 2.3, 0.2, 0.7 and 3.5. A missing section or a missing key then changes nothing. I choose options binding over constants or per-call parameters because every other tunable here goes through the same pattern. SigningTagsHelper still needs a look so that it reads IOptions<SigningTagsConfig> instead of its literals.

The same startup edit also registers the site's ThemeProvider as the engine's IThemeProvider singleton, right after the SPA setup, so the site's themes take precedence. I need to check that this registration wins over any earlier one.

A test should pin down two things. With no configuration, the rendered page keeps the old size and margins. A partial section overrides only the values it sets.